The Android activity, its fragments and the background service pass around the same hand-typed strings and numbers: intent action names, the saved-state key that records whether the foreground service started, the "PCR" log tag, fragment tag names, and bare integers for broadcast types. One typo silently breaks back-navigation, service start-up or broadcast handling. Some names also mislead, such as presentMain, ma and solicitouODebug. I want each of these values defined once, referenced by name everywhere, and given clear names, with no change to runtime behaviour.

Right now MainActivity spells out its identifiers inline. OnCreate reads a boolean extra keyed "com.garrozo.pcr.action.ACTION_SIM_TIMER", and a fragment uses that same literal as an intent action. The saved-state key "com.garrozo.pcr-11-11-2019" appears three times: in the extras check, in OnSaveInstanceState and in the restore inside StartForeground. "com.garrozo.pcr.action.START_SERVICE" is repeated in StartForeground and RestartForeground. Fragment tags like "PrincipalFragment" and "DadosAtendimentoFragment" are typed when a fragment is pushed and typed again when OnBackPressed or FragmentEstaNoTopo compares the top of the stack. Broadcasts are sent as EnviaBroadcast(1), (2) or (3), and the receiver casts the int back to EnumBroadcasts with a default of 0.

These values only work because every copy matches character for character. If a fragment tag is typed differently on the push side and the compare side, OnBackPressed stops recognising PrincipalFragment and calls base.OnBackPressed instead of Finish. A slightly wrong saved-state key means isStarted is never restored. Nothing catches these mistakes at compile time.

My plan is a constants holder for the Android-side strings: the action names, the service-started key, and the log tag on Util.Application. Each fragment also gets a public TAG, so the class that owns a tag is the one that defines it. I considered Android string resources, since Resource.String.tagFragmentPrincipal already exists, but those need a Context to read and are meant for display text, not intent actions or log tags. For the broadcast ints I can use the existing EnumBroadcasts cast to int, because the receiver already switches on that enum. While editing I also rename a few things to say what they are. presentMain becomes presenterMain, ma becomes mainActivity, internetExcep becomes acessoRede, and solicitouODebug becomes aceitouPelaNotificacao, since the flag signals acceptance through the notification. I also drop the unused Task variable around ExecuteConferenciaServidores.

The main risk is a silent change in value. Every constant has to hold exactly the literal it replaces. The Android OS and the service match on action strings, and old saved bundles use the existing key. Each fragment's TAG has to equal the string used before, or comparisons against tags already on the back stack fail. The enum casts need checking: PCRException must be 3 and ForegroundUp must be 1, as the replaced calls imply, and the service's EnviaBroadcast(2) must map to the right member. The receiver's new default, EnumBroadcasts.Indefinido, probably equals 0. I need to confirm that, because if it doesn't, a missing extra could start hitting a real case.

Beyond this activity, the same swaps apply in the fragment that starts the service and in RegistrarFragment. The service switches from "notificacaoativa" to Constantes.KEYNOTIFICACAOATIVA, which must keep the same value so stored preferences still load. Any other file that still compares tags or actions as raw strings needs a search, so no stale literal is left drifting from its constant.

For tests, I want to assert that each new constant equals the old literal and that each EnumBroadcasts member used equals the old int. Behaviourally, back from the principal screen still finishes the activity. Back from the attendance screen still needs a second press. Rotating the device keeps isStarted. A PCRException broadcast still pushes PrincipalFragment while the app is in the foreground.